Selling an item from the use panel sells it, but the player never sees the alert reporting how much gold they received. The dialog closes immediately in sell mode. The gold confirmation should still appear after the sale completes, so players know what the sale earned.

In sell mode the confirm path sets IsSellingItem to true and then calls CancelSell, which closes the dialog right away. The gold alert is raised in OnItemInfoChanged when itemUseType is Sell. That handler returns early whenever _selfOpenClosePanel.IsOpened is false. When the item-count change arrives the panel is already closed, so the alert never shows. The existing comment there even notes that dependency.

I don't want to keep the panel open until the server replies; closing immediately is the intended feel. So I'll let the handler also proceed while IsSellingItem is set. In the Sell branch, I'll clear IsSellingItem so later item changes don't fire the alert again. I'll only call ClosePanel when the panel is still open, to avoid closing twice. I'll update the comment to match.

Whatever runs between the early return and the Sell branch will now also execute while the panel is closed. That part still needs a look to make sure it tolerates a closed panel.

A test should pin down two things. Selling in sell mode shows the gold alert exactly once. Further item changes after that don't show it again.